Several boolean fields in the gameplay scripts have vague names. Examples are `area` in the fire trigger and the static `judge` in the minimap window. From the name alone a reader cannot tell what state the field tracks. Rename them so each name says what it means, and leave the game behaviour unchanged.

In FrieTrigger2, the private bool `area` is set true in the enter handler when the collider is tagged "Player". It is set false in the exit handler. Update reads it together with the F key press to flip `isfire`. So the field really records whether the player is inside the trigger zone, and calling it `inArea` says exactly that. I leave `isfire`, the trigger logic and the message text untouched. This is a pure rename inside the class. The field is private, so nothing outside the class can refer to it.

The minimap's public static `judge` is a different case. It gates the M-key toggle, so it means "the map is unlocked". Because it is static and public, it is probably assigned from some other script. Every place that writes it has to be renamed to `isUnlocked` in the same pass, or the build breaks. Nothing new is left for a test to pin down. A quick play check should still confirm that F toggles the fire only while the player is inside the zone, and that M does nothing until the map is unlocked.